When the quality tableau bound-update list is merged into the master candidate list, the variable at index 0 of the quality tableau list gets an Active value of zero. That is the same value that means "inactive". As a result it is skipped as if it were inactive and never goes through the tableau branch that reuses its existing entry. The first quality tableau variable should be handled exactly like every other one, so that no tableau entry is dropped or mishandled just because of its position in the list.

Right now the first loop marks each quality tableau variable by setting XNLPVar.Active to -qtIdx. The third loop later checks candVar.Active < 0 and recovers the list index by negating Active. This works for every index except 0. Negating zero is still zero, so that variable ends up indistinguishable from an inactive one. The existing comment admits this: the Active == 0 test skips the index-0 entry before it reaches the lookup. So one tableau variable is silently treated as inactive, and its prepared BoundUpdateCandidateVarEntry is never reused through the negative-Active branch.

The fix is to shift the encoding by one. I write Active = -qtIdx - 1, so index 0 becomes -1 and every tableau variable is strictly negative. In the third loop I decode with -candVar.Active - 1. I considered special-casing index 0 or keeping a separate lookup, but the code already treats "negative means tableau, value encodes position" as the convention. An offset keeps that convention and adds no extra state. Encode and decode must change together. The comments in both places need rewriting, because they currently describe the index-0 limitation as expected behaviour.

Other code may read Active and assume that negative values, or the exact -qtIdx values, mean something. That still needs a look. Resetting Active to 1 after the lookup stays as it is. A test should build a quality tableau list with at least one entry and check that the entry at index 0 is found through the tableau branch, at the correct position. It should also check that the last index decodes correctly, with no off-by-one past the end of the list.